Building an instrument from its identity still needs explicit string casts on the name, serial, firmware and connection fields. Those fields should come back as plain strings, so callers read them directly and a wrong type shows up at compile time.

The ClsInstrument constructor that takes a ClsPMIdentity copies InstrumentName, SerialNum, FirmwareVer and ConnectionName into Name, Serial, Firmware and ConnectionName, casting each one with (string). The casts suggest those identity members are, or once were, typed more loosely than string, perhaps as object. Meanwhile the Abrv line already calls Substring and Length on SerialNum with no cast, which probably means that member is string already. Either way the casts are noise, or they defer type errors until run time.

I will make the identity members string in ClsPMIdentity and drop the casts here. I prefer that to keeping the casts, because the compiler then checks every use. The assignments then run unchanged as long as the values are already strings. Other places that cast or convert these members probably need the same cleanup, and I still need to check them. A test should build an instrument from an identity with known values and confirm that Name, Serial, Firmware, ConnectionName and Abrv match them.